Two startup tests each rebuild the path to the Dashboard's telemetry outbox by joining the data path, "Telemetry" and "TelemetryOutbox.db". If that location moves, each copy has to be found and fixed. The tests should get the outbox path from one place, the way they already get the user database.

Two of the StartupTests run the dashboard up to the loginCanvas screen and then check the ApplicationEvents table of the telemetry outbox. One looks for a DashboardStartup event and the other for UpdateCheckFailed. Each builds a local outbox string from run.DataPath, "Telemetry" and "TelemetryOutbox.db". DashboardRun already has a UserDatabase property that does the same job for the user database, and one test here uses it right alongside. So the outbox path is one location the tests still spell out by hand. I'll give DashboardRun a matching TelemetryOutbox property with the same path parts and have both tests use it, which also removes the local variables.

This is a pure refactor. The path, the query and the assertions stay the same, so the tests should pass as before and no new test is needed. I still need to search the rest of the test project for other hand-built outbox paths and switch them to the property.